Format rejects or mishandles some values that IsValid accepts. An empty or ten-digit bit field throws, "A" as a fufi code is not kept as "A", and a five-digit fufi code such as 40000 overflows. Every value that passes validation should format cleanly.

Today the ST005_BitField branch calls Int32.Parse on the raw value. An empty string throws, and something like "9999999999" overflows int, though both pass the check. In ST006_FufiCode only "00000", "00000000" or an empty string map to a fixed result. A literal "A", which IsValid accepts, falls into the encoding path instead of staying "A". The five-digit fufi branch, probably ST014_FufiCode5DigitsLimited, cuts the value to 5 characters and parses it as Int16, so anything above 32767, such as 40000, overflows.

I'd rather widen Format than narrow IsValid, because those inputs are legitimate. For the bit field I use a long with TryParse, so empty text becomes 0 and gives "A". For the fufi code I accept "A" ignoring case. For the five-digit branch Int32 is enough, since StringMaxSize caps the value at 5 characters. A test should pin Format("") to "A" and Format("9999999999") to "1234567890" for the bit field. It should also check that "A" is valid and formats to "A" for the fufi code, and that "40000" comes back unchanged.